When a font on a slide is substituted, the warning tooltip in the pane's tree only explains the problem in a title and a tip. Users have no direct way to reach more help about font substitution. The tooltip should end with a "Learn more" link. Clicking the link should open the product's support page on font substitution in the browser, using the same language prefix and product id as the add-in's other web links, and the tooltip should then close. Without this, users who see the warning cannot find out how to fix it.

Today the warning column's hover for a node with a missing font shows plain text: the `WarningTitleFontSubstituted` resource, a newline, and `WarningTipFontSubstituted`. The existing test pins exactly that concatenation. Nothing in the tooltip can be clicked, so the tip is a dead end. What I want is a super tooltip for this warning that carries a help link. The link target should be built like the add-in's other vendor links, from `WebLinkLanguagePrefix`, `ProductId` and a "supportfontsubstituted" suffix.

I plan to build the tooltip through a `MakeSuperToolTip` extension on the title string, taking the tip text, and to make the plain-text rendering come from the same object. That way the existing assertion compares against `MakeSuperToolTip(...).ToPlainText()` and does not hard-code the separator. The tooltip's plain text should end with "\nLearn more". The shared helper probably also needs to be reachable from the test project, and the warning column's tooltip code has to switch to it. The tooltip controller must host a popup form that holds a LinkLabel. Clicking it opens the address through Process.Start and then dismisses the popup, so the controller's `popup` field goes back to null. I still need to check how the controller tracks its popup and whether other warnings should get links the same way.

Testing the opening of a URL under Mono needs care. Mono's Process.Start treats the address as a relative path under the working directory. So the test writes a small shell script at that path inside the session directory. The script appends the address to a file, and the test marks it executable through a libc `chmod` P/Invoke. The test switches the current directory to the session directory and restores it in a finally block, so other tests are not affected.

The test should check four things. Hovering the "!fonts" node's warning cell yields text ending in "Learn more". The popup holds exactly one LinkLabel. Invoking `OnLinkClicked` on its first link records exactly one line, the expected address. Afterwards the popup is gone. Because the process runs asynchronously, the test waits until the file exists and ends with a newline before it reads it.